The element-type enumeration used across the editor is referred to under several spellings for the same kinds of element: FILTER, Filter and FilterInstance for filters; GLOBAL_PARAMETER and GlobalParameterPort for global parameters; and NONE for an empty selection. Code in the properties and hints handling still uses the upper-case spellings. Every place should use one consistent, PascalCase name per element kind. That makes switches and comparisons easy to read and search, and it stops further drift between files.

In this file, two switches work on `Program.ProgramElementType`. One decides which `PropertiesWindowOwner` applies to the selection representative. The other builds the hint HTML for an element. Both match on FILTER and GLOBAL_PARAMETER, and the second also matches on NONE. Other files test the same concepts as `Filter` or `GlobalParameterPort`, and one switch already uses `FilterInstance`. Readers cannot tell whether these are distinct element kinds or aliases, and a search for one spelling misses the rest.

I am settling on `FilterInstance`, `GlobalParameter` and `None`, and switching every reference to them. I am not adding aliases, because keeping the old spellings alongside the new ones would keep the confusion. `GlobalParameter` fits better than `GlobalParameterPort` because the element type covers all global parameters. The port-specific case is already distinguished by the `GlobalParameter is Program.GlobalParameterPort` check, and that check stays, so non-port global parameters still fall through to `PropertiesWindowOwner.None`. The hint texts and the HMI_MODULE and macrofilter cases stay as they are. The `LogLevel.LogError` uses elsewhere move to `Error` in the same spirit.

The risk is a silent behaviour change if an old spelling mapped to a different underlying value than the new one. I should confirm in the enum definition that each old name and its replacement denote the same kind. I also need to make sure every remaining reference in the project is updated, so nothing breaks the build. A test should check that a filter selection still gives the Filter owner and native-filter hints. It should also check that a port global parameter gives the Hmi-independent owner for global parameters, that a non-port one gives None, and that an empty element shows the default hints.